The CavityByRevolution code still imports and names the old WELRITO-prefixed assemblies and namespaces, for example WELRITOCavityStructure980, WELRITOManifold980, WELRITOEmbossText980, WELRITOAssyEnvelope980 and WelritoLocalization. Those libraries now ship under the VEST prefix, the same one VESTDRC980 and VESTORingGroove980 already use. As long as the old names remain, the add-in does not build against the current library set. Every reference in this partial class should resolve to the VEST-named libraries, and cavity insertion, envelope creation and emboss stamping should keep working exactly as they do now.

This partial of CavityByRevolution holds InsertCavity. It pulls in a mix of old WELRITO-prefixed imports (localization, cavity objects, read-cavity-data and its Extensions.classes, database utility, color cavity, emboss text, cavity structure, cavity browser, virtual feature, assembly envelope, lock check) and a few that already carry the VEST prefix: VESTMDToolsSettings980, VESTDRC980 and VESTORingGroove980. Besides the imports, the WELRITO names appear fully qualified in three places. One is the signature's optional EmbossText parameter, typed as WELRITOManifold980.EmbossText. One is the envelope constructor, WELRITOAssyEnvelope980.CreateEnvelope. The last is the Stamping declaration and constructor in the emboss block.

The problem is one of naming, not behaviour. The referenced libraries are now VEST-prefixed, so anything still pointing at the WELRITO namespaces will not resolve. The fix is a mechanical rename to the matching VEST name: VestLocalization, VESTCavityObjects980, VESTReadCavityData980 and its Extensions.classes sub-namespace, VESTDatabaseUtility980, and so on. I'll keep fully qualified names fully qualified and not lean on the imports. This block is full of members with clashing names. The clearest is oEnve, a CreateEnvelope object on which CreateEnvelope is also called as a method. Qualification avoids ambiguity there. Imports I don't touch stay as they are: TeltaTo980, CavityXSectionControl980, MDTools and the SolidWorks interop. Type aliases and one-off shims for the old names would only spread the drift further.

The rest of the class has to move at the same moment. The other CavityByRevolution partials, frmInsertCavity, and the orifice-plug routine all name VESTManifold980.Cavity, VESTManifold980.EmbossText, VESTCavityStructure980 types and VESTReadCavityData980.Extensions.classes. InsertCavityNew in another partial also has placeholder-looking names (RenneRo, CyvaRen, SelreVo, ZendaLia) that resolve to the same VEST namespaces. The optional EmbossText parameter is where a mismatch would hurt most. frmInsertCavity holds its oEmbossText field as VESTManifold980.EmbossText and likely passes it in. If the signature kept the old type, that call would fail to compile or bind to the wrong type. Casing needs care too. frmInsertCavity spells VESTDatabaseutility980 with a lowercase "u", while this file uses VESTDatabaseUtility980. VB namespace lookup ignores case, so I expect both to resolve, but it is worth a glance. I also still need to check project references and any resource or designer files for leftover WELRITO strings.

The comments above InsertCavity describe error handling where failures are skipped and the restore block at the end still runs. They also say the function returns True on every exit. None of that changes here. The Free9-driven envelope branch, the graphics-update toggling around stamping, and the Arial fallback for an empty font name also stay the same.

For verification, the main check is that the solution compiles with no WELRITO references left in this file. After that, a smoke run should insert a cavity that has a Free9 envelope name and emboss text. That exercises both fully qualified constructors, CreateEnvelope and Stamping, and confirms the EmbossText passed from frmInsertCavity reaches the stamping code with its TextHeight intact.